The connector health summary never reports Partial. A connector whose devices are only partly healthy is shown as Online with no device named, which hides real trouble from operators. Partial devices should count towards the connector's summary alongside Offline ones.

The filter in the summary loop is written as `is not (ConnectionHealth.Offline or ConnectionHealth.Offline)`. Offline appears twice, so every Partial device hits `continue` and can never become `worst`. A list holding only Partial devices therefore falls through to `worst?.Health ?? ConnectionHealth.Online`. The closing comment names "Offline or Faulted", which does not match the states the loop considers, so I'll make it say Offline or Partial. I could widen the filter to "anything not Online", but the comment above it says unknown states are deliberately skipped so they can never raise the figure above Online. I'll keep the explicit pair and replace the duplicate with Partial.

This goes together with the monitor change: a reachable linked device now takes its tag health instead of Unknown, and a reachable LoRaWAN server counts as Online. As a result, Partial results will actually reach this summary. I still need to check that the ranking code further down in the loop puts Offline above Partial. Tests should cover these cases: a Partial-only list yields Partial and names that device; Offline with Partial yields Offline; an Unknown-only list and an empty list both yield Online with no device.